Aligned dimensions, and the other dimension types alongside them, go wrong when TextOverride is null instead of an empty string. A null is treated as a real override, so both the command-prompt path and the direct model path break. A missing override should behave the same as an empty one, with the measured value used.

Right now the aligned dimension checks `TextOverride != ""` in two places. One is where it builds the `_dimaligned` prompt string, and the other is where it fills in the dimension object after setting `DimensionLineLocation` and the extension line start points. A null override passes that check. The code then copies it into `otext` and calls `Replace("&lt;", "<")` on it, which throws on null. So any caller that never sets the property, or clears it to null, crashes instead of getting the measured text. My fix is to use `string.IsNullOrEmpty` in both spots. I'd rather not default the property to "", because that would still fail whenever someone assigns null later.

The diameter, horizontal, vertical and rotated dimension classes copy the same pattern in both their prompt and model branches, so they need the same guard. Whitespace-only text still counts as an override, as it does today. A test should set TextOverride to null and to "" and check that neither path throws and that no override text is applied. It should also check that a non-empty override with escaped brackets still works.